The loop that parses alignment pairs such as "3-5" into a dictionary of index lists names its two numbers `one` and `two`. That hides which is the source index and which is the target. Readers need the names to say what each value is, and the behaviour must not change.

The loop splits each part on '-' and parses both halves as integers. It skips any pair where either value is zero. Otherwise it groups the second value under the first in `result`, appending to the existing list or creating a new one. The names `one` and `two` only give the position in the pair, so a reader has to work out that the key is the source-side index and the values are the target-side indices. I'm naming them `sourceIndex` and `targetIndex`. This is probably the usual source-target ordering of word alignments. That's my inference, and the calling code still needs a look to confirm it.

This is a pure rename of two locals. The zero check, the `ContainsKey` branch, `tmpLst` and the return shape all stay as they are, and nothing outside the method changes. Any existing test of this parsing should pass unchanged. One worth having checks that "1-2 1-3 0-4" gives key 1 mapped to [2, 3] and drops the zero pair.